The file service's app service guards its methods with permission names typed as raw strings ("FileService.FileBase", ".Create", ".Delete"). These can silently drift from the names the permission system actually defines, and a typo or rename only shows up as a denied request at runtime. The methods should refer to the module's shared permission definitions so names stay in sync and mistakes fail at build time, without changing who may call what.

Right now DeleteAsync, DownloadAsync, GetAccessUrlAsync and SaveAsync each carry an Authorize attribute with a hand-written string. If the permission definition provider spells a name differently, or someone renames a permission there, these attributes keep compiling and just start rejecting every caller. The module probably already has a FileServicePermissions class under the Permissions namespace with a nested FileBase group exposing Default, Create and Delete. I'd check that it does and that those constants are const strings, because attribute arguments must be compile-time constants.

The fix is to import that namespace and point each attribute at the matching constant: Delete for DeleteAsync, Default for DownloadAsync, Create for GetAccessUrlAsync and SaveAsync. I'm keeping each method's permission exactly as it is today, so this is a pure refactor. Whether GetAccessUrlAsync really should need Create rather than Default is a separate question I won't fold into this. I'd also confirm that the constant values equal the old strings; if they differ, already-granted permissions in the database would no longer match and behavior would change.

Nothing else in this class needs touching; the UnitOfWork attributes and method bodies stay the same. Other app services in the module that still use string literals probably deserve the same treatment later. A test should pin down that the FileServicePermissions constants resolve to the same names the definition provider registers, and that a user holding only the old granted names can still call each method.